The first sector has a completion dialog in the data whose lines grant 100 coins and 2 healing charges, then 5 gems by mail. No scene ever plays it. After the first win the map only opens its tutorial, so players never see these rewards. The map should play this dialog once, the first time it opens after the sector is won, and hand out the rewards. It should not play again on later visits or after a restart. Players are meant to get this welcome payout, and coin totals later in the game depend on it.

Right now, after the first sector is won and the player clicks through the victory window, crate and piece window, the map opens with its tutorial popup and nothing else. The only way to reach the rewards dialog is a trick in the level-flow tests: a copied asset set where the sector's start dialog is swapped for the rewards one. Start and end dialogs replay on every visit or level end until the sector is won. That makes them the wrong hook for a once-only payout. So I want the map itself to play the won sector's completion dialog on its first visit after the win, and to record that it played, so a restart does not play it again. Once the map has its own trigger, the asset-copying helper can go.

Every scripted run that wins the first sector and lands on the map now meets two dialog lines before the tutorial can be closed. The dialog uses the same instructional box and button_next as the start dialog, so a shared step that reads it through can be the same two clicks as START_DIALOG. It needs its own name so the scripts say what they are reading. I'll put it next to START_DIALOG and thread it into WIN_FIRST_SECTOR, the online flow and these map tests.

There is an edge case in the map jobs tests. One test seeds progress straight into the save, with Sector_1_1 completed at 3 stars, and then goes to the map. Seeded progress has never seen the dialog, so the map will play it there as well, and that script also has to read it before closing the tutorial. In the long chain that wins sector 1 and then sector 2, only the first win is followed by the dialog. The script reads nothing after the second win, which matches only the first sector carrying a completion dialog. I should still confirm whether any other sector's data has one.

Coin counts move as well. The win plus the dialog leaves 650 coins instead of 550. After two Crawler clones at 50 each, the saved m_basicCurrency becomes 550 rather than 450. The cave tests shift by the same 100: 450 becomes 550 and 150 becomes 250. The tests should pin down several things: that the dialog's two lines appear after btn_next, that the coins land in the save, and that a restart followed by a return to the map shows no dialog. The LevelFlowTests case covers the first two points, and its restart run checks the third. Comments that mention the totals need the same update.